Every dialog in the GUI builds its bottom button row by hand, repeating the same button and panel setup each time. The look can drift between dialogs, and changing the row's styling means editing every copy. The dialogs should share one definition of their action buttons and button row, while looking and behaving exactly as they do now.

In the export dialog, and in the OK/Cancel, Reset, language and Default dialogs, the constructor builds each button the same way: a new Button with AutoSize on, its Text set, and, for all but two Cancel buttons, its Click handler attached. It then makes a FlowLayoutPanel docked to the bottom, flowing RightToLeft, 36 high with Padding 4, and adds Cancel first so Cancel sits at the far right. There is no real problem here, only copy-paste, so I'm moving it into a small DialogLayout helper. CreateButton takes the text and a handler. CreateButtonPanel takes the buttons as params in the order they are added now, which keeps the right-to-left order unchanged.

There are a few edge cases. The language and settings dialogs wire Cancel through DialogResult rather than a Click handler, so CreateButton has to accept a null handler and skip the subscription. Properties such as Enabled = false on exportButton still get set after the call. The settings dialog passes three buttons. A test should check that the panel keeps the same dock, direction, height, padding and child order. The other dialogs that aren't covered here probably need the same treatment.